When a date is picked from the calendar or a value from the lookup list, a dialog that has no current record should switch to its default mode before the value is written. Today the check tests a different mode, so this never happens and the value goes into a dialog with no record.

Both handlers in this file, Calendar_DateSelected and the lookup selection handler that runs after CloseThis, compare the dialog's Mode with DialogMode.Null. If it matches, they set Mode to the dialog's DefaultMode before writing the value. The goal is to handle a dialog that has no record yet, and the mode for that state is NoRecord. The jump-to button already treats NoRecord as "no existing record". So the Null check probably never matches that case. The value then gets written while the dialog is still in NoRecord.

I replace the Null comparison with DialogMode.NoRecord in both places and reword the comments to match. I keep the cast of DefaultMode to DialogMode and leave CloseThis after the lookup, because CloseThis clears mKeys. The other dropdown and combobox controls, and ModelTableManager, need the same NoRecord check. Other mode names, such as Browse and DialogHost becoming View, and Add and Synchronize becoming AddNew and GlobalUpdate, also have to be brought into line with what the enum holds. A test should open a dialog in NoRecord, pick a date, and check that Mode becomes DefaultMode before the value is stored. It should also check that picking in another mode leaves Mode unchanged.